Touches and mouse input report only a screen position, so every caller has to convert it to a map position on its own. On desktop, the mouse wheel and the W/S keys also fail to zoom the way a two-finger pinch does on touch devices. Input should carry the map position, and desktop zoom should behave like touch zoom.

Today both the touch branch and the mouse branch fill in `pTouch.position`, `fingerCount`, and, for the mouse, a phase. Nothing records where that point lands on the map, so any gameplay code that needs a tile or world point has to work it out again. I want to set `mapPosition` once, through `Screen.ScreenToMap`, in both branches, right after the screen position is known. The mouse branch also needs to turn the built-up `zoomClicks` (wheel and W/S) into a pinch. I'll set `fingerCount` to 2 and `pinch` to `1 - zoomClicks`, then clear `zoomClicks` so it is used once. That way pinch-zoom consumers need no desktop-only path. How `zoomClicks` gets filled still needs a look. The pinch sign also needs checking against what touch reports for zoom in and zoom out.

One edge case is a repeat call in the same frame. The clicks are already cleared, so the second call will not pinch again, which fits the Stationary de-duplication. A test should engage a mission, drag between screen points taken from tile coordinates, and check that `mapPosition` matches the target tile. A second test should scroll and check that the zoom changes once, not twice.